Saving a drug entry on a treatment visit fails whenever a quantity or product is set. The update uses member-variable names instead of the real Farmaco_VisitaTratamiento column names, so changed quantities or products are never stored. Edits should persist correctly.

The save path in CFarmaco_VisitaTratamiento builds an UPDATE on Farmaco_VisitaTratamiento. It always sets FK_Visita_Tratamiento. When m_nCantidad or m_nFK_Producto is greater than zero, it appends that value to the SET list under the C# field name, "m_nCantidad" or "m_nFK_Producto". Those are probably not columns in the table, so any update that touches quantity or product fails. Only the case where both are zero or less gets through. I'll use Cantidad and FK_Producto in the SET clause, the same way FK_Visita_Tratamiento already uses the bare column name. I still need to check those names against the table schema and the insert code. I'm keeping the "greater than 0" guards as they are.

There is a similar string-building slip in CTratamiento's visit lookup: "And" has no leading space after "Where 1=1". The visit and drug tests depend on that fix too. A test should save a drug entry with a new quantity and product, read it back, and confirm both values changed.